The TreeListChecking file cannot refer to TreeListRestoreLayoutOperation by its short name. It already aliases sibling tree-list types such as OpTreeListNode and TreeListRestoreSelectionOperation. The layout-restore operation should resolve the same way so the file compiles and reads the same as the rest.

The file sets up alias directives for each tree-list type it uses. These include OpTreeListBase, OpTreeListNode, TreeListNodeCheckMode and TreeListRestoreSelectionOperation, with the last one coming from the Operations sub-namespace. The layout-restore operation has no alias, so any short-name use of TreeListRestoreLayoutOperation in the TreeListChecking namespace does not resolve. I will add one more alias next to the others. It maps to Optima.Common.View.WinForms.Controls.TreeLists.TreeListRestoreLayoutOperation. Unlike the selection operation, this type sits directly under TreeLists and not under Operations. I still need to check that the type really lives there, because a wrong path would only show up when compiling.

I prefer a targeted alias to a broad using of the whole TreeLists namespace. The broad using could create ambiguity with the names already aliased. Other files in the same pass are renaming handler methods and namespaces, and those paths should be confirmed as well. A build of the checking code that uses this operation, with its layout restoring correctly, is the test to run.